The bucket tuples on foliage placements carry element names that contradict their use. They are declared as (Batch, Index), but the exporter treats the first part as the starting stance and the second as a count. Readers are misled about what a bucket holds. The fields should be named for what they are, and the exporter should read them by those names.

Right now the exporter reads `foliage.Buckets` through the positional names `Item1` and `Item2`. It uses them in the contiguity check: the first bucket must start at 0, each bucket's start plus length must equal the next bucket's start, and the last must end at `followed.Length`. It uses them again in the loop that copies present stances per bucket. The code plainly treats `Item1` as the first stance and `Item2` as a count. The record declares them as `Batch` and `Index`, and its doc comment says "(batch, index)", which is wrong. I am renaming the tuple elements to `(Index, Count)` and fixing the summary to say "(first stance, count)". I am not touching semantics here.

The exporter then reads `.Index` and `.Count` instead of `Item1`/`Item2`. That ties it to the declared names, and it avoids any `Item1`/`Item2` in this method now that those names mean something real. Tuple element names don't change the underlying `ValueTuple`, so constructors and existing positional reads elsewhere still compile. Any code using `.Batch` needs a look. Behaviour should be identical. A test covering both contiguous and gapped buckets, and the empty-bucket drop, should pass unchanged.